The slingshot fires toward half of the first tie's position instead of the middle of both ties. Lifting a finger that never grabbed the ball still launches it. The test scene's sling ties sit far from the ball's rest spot, hiding both problems.

In both shootBall and SlingshotController, the launch direction is slingtie1's position divided by two, minus the ball's position. That only works by accident. The intent is the midpoint of slingtie1 and slingtie2. I am computing that midpoint properly. The touch-release branch is also wrong: it only checks focusObj on mouse-up, so an ended touch with no grabbed ball still falls through to the release path. I am adding the same focusObj guard there.

This scene file now needs to look like a real sling. Today the ties sit at (40,40) and (30,40) and the joins at (36,0) and (34,0), none of them near ball2 at (20,-20). I am placing the ties at 25 and 15 on the ball's row, with the joins between them, so the midpoint lands on the ball's rest position. The tests then drag to (45,-60), and the expected AddForce value and run timings change with it. A new test should touch away from the ball, begin and end the touch, and assert the ball gets no rigidbody in both scripts.